In the payroll/attendance item edit screens, integer literals are wrapped in a conversion helper for no reason. Examples are the default digit counts (5 and 0 here, 8 and 0 or 8 and 2 elsewhere), the matching "has anything been edited" comparisons, and the fixed 項目SEQ used for the "other item" tag. The wrapping makes the defaults harder to read and suggests some runtime conversion that isn't there. Write these as plain numbers so the defaults read clearly, and keep behaviour exactly as it is in every item screen.

When this form is set up for a new item, numIntegerTimeDigits.InputValue is set to Ns.Common.NsConvert.toInt(5) and numDecimalFractionalDigits.InputValue to NsConvert.toInt(0). The edit-detection block compares against those same wrapped values. When otherItem is set, the parameter builder sets 項目SEQ to NsConvert.toInt("1"). Passing a literal through toInt probably just returns that number. The toInt("1") case goes through a string parse, but that is also a fixed value. The wrapping adds noise, and it hides the fact that these are constants.

I'll replace each call with the bare literal: 5, 0, and 1 here. The sibling item screens use 2, 3 and 4 for their tags and 8 with 0 or 2 for digits, and they get the same treatment so every screen reads alike. There is one thing to check first. InputValue may be a nullable or decimal type, and toInt returns int. An int literal should still assign and compare the same way through implicit widening, but the build has to confirm that. 項目SEQ takes either 1 or itemSeq, so the conditional needs both branches to be compatible. If itemSeq is an int, the literal fits. I'm leaving the toString calls on InputText and the tag alone, because those convert real runtime values.

The defaults in the setup code and in the edit check have to stay identical. If they drift apart, a freshly opened form would wrongly report itself as edited. A test should open a new item and confirm the digit defaults are 5 and 0. It should confirm that nothing is flagged as edited before the user touches anything. It should also confirm that saving with otherItem set gives 項目SEQ 1 and the name "[1:勤怠項目]".